The three menu test classes (purchase, dialog and shop) each carry their own copy of the same scene-opening helper and the same payment-SDK-asked check. The two effect test classes each carry their own copy of a scene-object builder. These copies should live in one place, so that a fix or tweak applies everywhere and new menu tests get them for free.

MenuPurchaseTests keeps its own UIManager field and its own Open<T>. Open<T> builds the scene once with GameScene.Build and steps it. It walks the given UIState path through ui.UpdateMenu. It falls back to GameScene.Open by the type's name when the screen isn't found, then runs the engine for 1.1 seconds. The class also has its own Asked(product), which searches Engine.Log for the Android SDK Pay call. MenuDialogTests and MenuShopTests repeat these lines word for word. The effect tests have the same problem with Make<T>. The widget version takes an optional parent and the visual version doesn't.

I'll move Open, the ui field and Asked into an abstract menu base deriving from TestBase, and make all three menu classes inherit it. Make<T> with the optional parent goes into TestBase itself, since it isn't menu-specific. Its default null parent keeps the visual tests' calls working. The per-class helpers stay in their classes: Paid here, Saved in the dialog tests, Tank and Toast in the shop tests. The members have to become protected, and Asked stays static. No behaviour should change, so the existing tests passing unchanged is the check.